Dragging a scroll bar thumb in the grid does not scroll it. The thumb should follow the pointer like a standard Windows scroll bar, keep tracking while the pointer strays a reasonable distance off the bar, and move the grid's top row or left column. The grid's Scroll event should then report the new top row or left column, with -1 for the one that did not move.

InitialPosition lays out the two arrow buttons and rcBorder for either orientation, with the thick side taken from lThick and the button length from lBtn. It never gives rcDragArea a value. The thumb-drag code probably checks the pointer against that rectangle to decide whether to keep tracking, and I still need to confirm that. If the rectangle stays empty, every mouse move counts as outside it and the drag never reaches the grid. The fix is to compute rcDragArea in InitialPosition next to the other rectangles, so it is rebuilt whenever the layout changes. I am not hard-coding pixels, because scaling by lThick keeps the tolerance in proportion to the bar.

For a vertical bar I inflate ClientRectangle by eight thicknesses sideways and two along its length. For a horizontal bar I swap the two, which mirrors the generous side-to-side slack and the tight end slack of native scroll bars. I also update the summary to describe this.

On the grid side, the Scroll event needs args that carry the new top row and left column, with -1 for the axis that did not move. A test should send a down, move and up message straight to each bar's WndProc. It should assert the sequence "21,-1" then "-1,3" and check the grid's stored top row and left column.